Under Mono, combo box cells in grids show the stored id instead of the name. The badge forms grid works around this for its Client column with its own lookup code, and the readers grid has a separate copy. Both grids should show names the same way, without duplicated logic.

Right now dataGridViewBadgeForms_CellFormatting checks whether the column is named "Client". If it is, it runs a string-built filter, CLIENTID = '{0}', against m_dtClients and puts the row's NAME into e.Value. UserControlMultipleDialogReaders has its own OnCellFormatting that does the same job for the workstation and reader type columns. That handler is tied to its fields m_grid, m_workstations and m_readerTypes, and it always reads the "Name" column. So there are two copies of one Mono workaround, each hardwired to its own tables and column names.

I'll make the readers handler static and internal and have it work from the column itself. It gets the grid from sender. It takes the DataTable from the combo column's DataSource, which can also be a DataView's Table. It matches rows by ValueMember and returns DisplayMember. The badge forms handler then just calls it. That drops the filter string, and it no longer depends on the column's name.

Cells in columns that aren't combo boxes, or whose DataSource is neither a DataTable nor a DataView, are left as they are. I still need to check that the Client column's DataSource is m_dtClients, or a view of it, with ValueMember CLIENTID and DisplayMember NAME. Equals compares e.Value to the row value without type conversion, so the types must match. The old filter compared as strings. A test should pin down that the Client cells show NAME and that the readers grid still shows the workstation and reader type names.